Three routines (SaveTrans, ClearTrans and GetTrans) cast the results of FormDb.FindCombo for the "Corder" and "Cstore" lookups to ComboBox. The "Curr" lookup in the same blocks does not cast. These casts add noise, and the lookups that should read alike do not. The same kind of leftover cast appears in other files too. The code should read cleanly with no casts where the value already has the target type. Behaviour must stay exactly as it is.

In SaveTrans, ClearTrans and GetTrans, each routine looks up three combo boxes on the form by name. The "Curr" lookup assigns FormDb.FindCombo straight to a ComboBox variable with no cast. That compiles, so FindCombo must already return ComboBox or a type derived from it. The "Corder" and "Cstore" lookups wrap the same call in an explicit (ComboBox) cast. So the cast is redundant: an identity conversion that changes nothing at runtime. It only makes two of three near-identical lines look different from the third. That invites a reader to wonder whether those two controls are special.

I'll remove the cast from the six other FindCombo lookups in these three routines and leave everything else alone. The assignments stay typed as ComboBox, so no variable type changes. The alternative would be to switch the locals to var. That would change how the declarations read more broadly than needed, and it would break the parallel with the FindLabel and FindText lines beneath them. The same cleanup is going into other files where values already carry their type, such as list elements and Image properties. That suggests a general pass over redundant casts, so keeping each edit minimal fits.

There are no edge cases in behaviour. If FindCombo returns null when a name is missing, null flows through the assignment exactly as before, because a cast to the same type never throws. Nothing else needs to change alongside this. A test only needs to confirm the project still builds and that saving, clearing and loading a transaction still fills and reads the order and store combos as before.